The upcoming round-5 import and export tests need to build an xlsx workbook and post a page's form with an uploaded file, as the earlier import tests already do. Today those tests' helpers are private, so each new test class would have to copy them.

The earlier import test class, ImportsRound4Tests going by the using static line in the new test file, has two private static helpers. Workbook builds a one-sheet xlsx from rows, with numbers kept as numbers and everything else as inline strings. Upload posts the page's form as multipart/form-data, acting as a click on a button, with a file placed in the named upload control. The new round-5 import tests need both of them, for example to upload scales.xlsx and then import it. The lighter fix is to make these helpers internal and pull them in with using static, rather than copying them or moving them into a shared class.

The signatures and bodies stay exactly as they are; only the visibility changes, so the older tests are unaffected. The same thing is probably needed in another test class, for PostForm, Assign and Option. PostForm is an instance method, so it has to become static as well as internal, and I need to check that it uses no instance state. What the new tests pin down is the round-5 behaviour: a refusal when no file is present, and the plans that get imported.